Nothing checks that a job is still written out when one of its selected features has no property list. If serialization throws or drops that feature, the job file loses data without warning. I want that case covered so the feature's name always appears in the output.

The existing tests cover other JobInfo behaviour, but none covers a feature made only with a name, for example new Feature("Valve"), with no properties attached. JobInfo takes a PublishingInfo and a GeospatialSchema, and it probably walks SelectedFeatures and their property lists while building the serializable shape. A missing list is the likely weak point: it could cause a null dereference, or the feature could be quietly skipped. I still need to check how Feature sets up its property collection by default. No production code changes with this, so the test acts as a guard on behaviour that should already hold, not as a fix.

I'm writing it as a single serialization pass through XmlSerializer into a StringWriter rather than inspecting JobInfo's members directly. That exercises the real output path and whatever the serializer touches. The test uses a minimal PublishingInfo with JobId "5", one bare feature and an empty GeospatialSchema. It pins down two things: serialization completes without throwing, and the output contains "<Name>Valve</Name>". I match on the element text only, so the assertion doesn't depend on the exact layout of the rest of the document.